The data dictionary code no longer builds against the shared Clarion type definitions it now depends on. Those definitions use different enum member names: uppercase field types, new names for case, validation and clipboard values, and a relocated record type. The container field code, and the rest of the dictionary, need to compile against those definitions again without any change in behaviour.

Today DDContainerField's constructor takes a DataDictionaryFile.Fields.Record. IsValidContainerType compares against FieldType.Group, Queue and View. The clipboard switch has a case for DataDictionaryItemClipboardFormat.Transfer. The shared definitions name these differently: GROUP, QUEUE, VIEW, Txa, and a Fields.Record reachable without the DataDictionaryFile qualifier. So the old identifiers no longer resolve. Other files hit the same thing: Uppercase and WordCapitalize for case, Boolean for logical validation, and an explicit cast to the compiler's FieldType where Supports is called with curType.type. Their using directives also need adjusting.

I am renaming at each use site rather than adding aliases or a compatibility enum. A shim would leave two vocabularies for the same values. Behaviour must not change. IsValidContainerType still accepts exactly those three container types, and the Txa case stays grouped with Field, TransferAscii and FullControl. A test should confirm that GROUP, QUEUE and VIEW are valid container types and that some other type is not. It should also check that Txa-format clipboard output is unchanged.